Wrapping a single callback in a one-element array every time a pausable command is built is clumsy, and the new loot minigame's rotate-on-B command needs the same thing. Building a pausable command straight from one callback should just work, with behaviour unchanged.

Right now the Lumbersmack player builds its smack command as an ExecuteCommandPausable from an ExecuteCommand.DoOnInput array holding only DoSmack. The command is created once so that the same instance can be added to, and later removed from, the A-button list. Passing a single method group is the common case, and the new LootenannyPlayer wants to write ExecuteCommandPausable(RotateHeldItem) the same way. So ExecuteCommandPausable, and probably ExecuteCommand under it, needs to accept one DoOnInput directly. A params array or an overload would do that. I still need to check which fits the existing constructors without making calls ambiguous.

The call site keeps building one stored instance, so add and remove still match by reference. While I'm in this file I'm dropping the unused PowerTools and UltimateFracturing usings. A test should check that a command built from one callback fires it exactly once per input, and that it is still skipped while paused.